If a call to the relay client is cancelled while it is still waiting for another operation's lock, it can release that lock anyway. That breaks the operation that actually holds it. A cancelled waiter should simply fail with a cancellation and leave the holder's operation to finish normally.

In the configure, connect and disconnect paths, the client calls AcquireLockAsync(uuid, cancellationToken) as the first statement inside a try whose finally runs the cleanup, which probably releases the lock. If the token fires while the call is still waiting, AcquireLockAsync throws OperationCanceledException and the finally still runs. That releases a lock this call never got. The current holder, for example a ConnectAsync in progress, loses its exclusivity. I could add an "acquired" flag checked in the finally, or make the release verify ownership by uuid. The simplest fix is to await AcquireLockAsync before the try in all three methods, so the finally only covers work done while holding the lock. I still need to confirm that AcquireLockAsync never leaves the lock half-taken when it throws.

The test should hold ConnectAsync inside the lock by blocking a StateChanged handler on the Connecting state. It then calls DisconnectAsync with an already-cancelled token and expects OperationCanceledException. Finally it lets the connect finish and asserts that Client.IsReady is true, proving the connect completed without interference.